GDPR export audit entries are tagged with their own dedicated event type and a generic report key. That makes them inconsistent with how other report activity is logged. They should be recorded as an ordinary report event, with the report type stored under the report-type key, so audit queries and filters treat them uniformly.

Right now the GDPR export builds a data map keyed by AuditLogDataKey.Report, holding RapportTypeEnum.ExportGDPR as the value. It saves the entry for the employee under AuditEventType.ExportGdpr. The value is clearly a report type, yet it sits under a generic key. The event type is also one-off, while other report logging, such as PDF generation, is moving to AuditEventType.Report. I could keep the dedicated event type and only fix the key. But then anyone filtering the audit log for report events would still miss GDPR exports. Using Report together with the ReportType key keeps the distinction in the data: ExportGDPR is still recorded as the report type.

Other call sites are moving to consolidated keys and event names in the same pass. Code that reads or displays these entries probably needs a look, since anything that matched on ExportGdpr or the Report key will stop matching. A test should check that a GDPR export writes one entry with event type Report, keyed to the employee, whose ReportType data holds "ExportGDPR".